The controls test suite has a button test that fires pointer enter, down, up and exit events and expects the graphic's colour to be exactly the matching tint straight away, then the disabled tint. This does not fit tinting that fades over time, so the check is unreliable. Remove it and keep the remaining button tests.

ButtonTintsItsGraphicPerPointerState builds a button with NewButton, reads the target graphic's canvasRenderer, and compares GetColor() against colors.normalColor, highlightedColor, pressedColor and disabledColor right after each ExecuteEvents call or after setting interactable to false. Nothing advances time between an event and its assertion. The next test, ButtonSubmitClicksAndHoldsThePressedLookForTheFadeTime, suggests tint changes probably run over a fade duration. If so, reading the colour at once returns a start or in-between value, and this test is checking something the button is not meant to promise.

I could rewrite it to step time forward until each fade ends. But the neighbouring test already covers the pressed look over the fade time, and rebuilding every pointer state with time control adds little. So I am deleting the test outright. The Pointer() helper and NewButton are probably still used by other tests, so they stay; I should check that Pointer() still has callers after the removal. No production code changes, and no new assertion is needed.